The memory-fill helpers in the GP4100S2tool namespace are misspelled: SeMemoryByte, SeMemoryByte2, SeMemoryInt and SeMemoryInt2 are missing the "t" in "Set". The names read like a typo and make the helpers hard to find when searching for "Set". Please give them correctly spelled names (SetMemoryByte and so on) while keeping their behaviour unchanged.

These four public helpers fill an array with a single value. SeMemoryByte2 and SeMemoryInt2 loop over size elements, starting at dstStartPos in the ref array. SeMemoryByte and SeMemoryInt are thin wrappers that call the "2" variant with a start position of 0. The only problem is the names. The "Se" prefix looks like "Set" with the "t" dropped, which matches the doc comments describing the helpers as setting dst. I will rename all four to SetMemoryByte2, SetMemoryByte, SetMemoryInt2 and SetMemoryInt, and update the two wrapper calls so they point at the renamed variants. Signatures, parameter order and loop bodies stay exactly the same.

I am choosing a plain rename over keeping the old names as [Obsolete] forwarding aliases. Those aliases would only preserve the typo. As far as I know, no other code file needs to change along with this one, so it is probably safe to skip them. I will still search the project for any remaining SeMemory references before building, because a missed call site would show up as a compile error. No behaviour changes. If a test is added, it should pin down that SetMemoryByte and SetMemoryInt fill the first size elements, and that the "2" variants leave everything before dstStartPos untouched.